Yes/No confirmation prompts in the design screens don't say what kind of dialog they are. They are raised when a load type change would force the fixture quantity to one, when a fixture would exceed wattage, when the total fixture quantity drops to zero or goes down, when wires move between zones that share a zone number, and in similar cases. None of them tells the dialog service which icon to use, so the user gets a generic dialog rather than one that reads clearly as a question. Every such confirmation should show the question icon, so they look the same across the application and users can tell at a glance that a decision is being asked of them.

In this design view-model, every confirmation goes through MessageDialogService.ShowYesNo with only the localized message string. The result is compared against CustomDialogResults.Yes. The Yes branch runs the change, such as AssignFixture, MakeFixtureChangeCompatible, setting TotalFixtureQuantity, setting LoadType, or reassigning switch legs. Anything else leaves the state untouched. The call sites include the single-fixture-quantity load type warning (in two places), the fixture wattage exceed warning, the generic messageToAsk validation, the non-smart-load multiple-quantity error, the mixed-load change warning, the zero-quantity and reduced-quantity prompts, and the duplicate zone number reassignment.

The problem is how the dialog looks, not what it does. Because no icon is passed, the dialog service falls back to whatever it does by default, and that default does not say "question". Each of these prompts asks the user to decide something, so CustomDialogIcons.Question is the accurate choice. Some of the message keys have names like LoadNonSmartLoadWithMultipleQuantityError or ErrorDuplicateZoneNumber_ReassignWiresBetweenZones. Even so, they are offered as Yes/No choices, so I will treat them as questions too.

I will pass the icon explicitly at each call site. I could change the default of ShowYesNo itself to Question, which would be a one-line edit. But that would also quietly change any caller that deliberately relies on the current default. The other view-models being touched also name their icon explicitly. One passes CustomDialogIcons.None for the root-area RFI check, and the dual-state box gets Warning. An explicit argument makes the intent readable where the dialog is raised and keeps these choices independent of each other. I still need to check that ShowYesNo has an overload taking a CustomDialogIcons after the message. Those other call sites suggest it does, but I should confirm the parameter order before editing.

Nothing about control flow should move. The comparisons against CustomDialogResults.Yes, the ternary in the validation helper, and the "else if newFixture != null &&" short-circuit around the wattage prompt all stay as they are, because only the argument list grows. I also need to keep the string formatting arguments exactly as they are now, such as selectedZoneModelView.Name, newFixture.Name, viewLoadType, and sourceZone.Name with targetZone.Name. Otherwise the icon argument could land inside GetString's parameter list instead of ShowYesNo's. That mistake would probably still compile, because GetString likely takes params for format arguments, and the icon would silently become a format argument. So I will put the icon after the closing parenthesis of GetString.

The same treatment carries across the other view-models: project settings overwrite and validation, restore defaults, contact removal, the HVAC split alert, and zone configuration type selection. The HVAC site uses fully qualified names, so the icon there should be qualified the same way. I will search the whole solution for the remaining single-argument ShowYesNo calls so no confirmation is left with the default.

For tests, the view-model tests probably mock IMessageDialogService. Any setup that matches ShowYesNo(It.IsAny<string>()) will stop matching the two-argument overload and would return the default result. That flips behaviour in tests that expected Yes. Those setups need updating. A test should check that each of these prompts is raised with CustomDialogIcons.Question. It should also check that Yes still applies the change and No still leaves it alone, for example that TotalFixtureQuantity is unchanged after No on the reduced-quantity prompt, and that LoadType is unchanged after No on the single-fixture warning.